Starting a new project after working on a saved one leaves the previous entity's cost values in the cost boxes, such as "ou", even though the entity grid is empty. New should show blank cost boxes until an entity is chosen, so stale figures aren't mistaken for data.

The load-model routine copies each activity's description and cost into its text boxes and then calls RefreshAll. Nothing resets the per-entity cost boxes returned by CostTextBoxes(). Those boxes only mean something once an entity is selected. So when New probably runs through this same path with an empty model, they keep whatever the last selected entity showed. Clearing them in the form's handler for the New button alone would leave Open with the same stale values. I'd rather clear every box from CostTextBoxes() in the load routine, after the activities are filled and before RefreshAll. That way a fresh or reloaded model always starts blank, and a later entity selection fills the boxes again.

The existing round-trip test already clicks New and checks that projectEntityDataGridView is empty. I'll add an assertion there that ouTextBox reads as an empty string, which is probably one of the cost boxes.